Importing client XML goes wrong when a text field is written as a self-closing tag, such as an empty CEP or COMPLEMENTO. The field after it comes back blank, and when the empty tag is the last one in a Cliente_Interno or Cliente_Interno_Enderecos record, the whole record seems to go missing. Files produced by other tools often write empty values this way. An empty element should simply give an empty value for that field. Every neighbouring field and record should still be read correctly, the same as when the value is written as an open and close tag pair.

Both record parsers, the client one and the address one, handle each field the same way. When the reader sits on an element start tag whose upper-cased name matches, the code calls rd.Read() once and takes rd.Value as the field's content. That works for an element with text and for an open/close pair with nothing between, where the Read lands on the EndElement and Value is "". A self-closing element like an empty CEP tag is different. It has no text node and no separate end tag, so that Read moves the reader straight onto whatever comes next.

The next node is usually the following field's start tag. Value there is "", so the current field gets an empty string, which looks fine. But the surrounding loop probably advances with its own Read, so the next field's start tag is consumed without ever being matched, and that field keeps its default. If the self-closing element is the last child, the Read lands on the Cliente_Interno or Cliente_Interno_Enderecos end tag. The loop then steps past it, the end-of-record branch never fires, and the record is probably never stored. I still want to check the outer loop to confirm it advances the way I expect.

The fix is to skip the extra Read when rd.IsEmptyElement is true. The reader then stays on the empty element itself, where Value is "", so string fields get "". The HORARIO_ENTREGA_* fields already test rd.NodeType == XmlNodeType.Text and fall back to "" otherwise. An element node fails that test, so they also end up "" without any further change. The loop's next Read then lands on the following sibling as it should. Another option is to rewrite the dispatch around ReadElementContentAsString, which handles empty elements on its own. But that call advances past the end tag, which changes the reader position every branch relies on and risks the same skipping problem in reverse. A one-condition guard in front of each existing Read keeps the current flow and is easy to check.

Several cases stay as they are. An open/close pair with nothing inside is not IsEmptyElement, so it still reads to the EndElement and gives "". Fields with text read exactly as before. Fields that never appear keep their "" default, as the existing comments note. The numeric fields are different: CODIGO and CPG in the client record, and CODIGO, COD_ENDERECO and TEMPO_SERVICO in the address record. They still pass rd.Value to int.Parse, and an empty element gives "" there, so they still throw FormatException, as the comments describe. The guard only stops the reader from drifting for these fields. It does not change how they parse.

Nothing outside these two blocks needs editing for this. The guard has to go on every field branch in both records, though, including the four HORARIO branches. A single missed branch brings the skipping back for that field.

A test should feed a client record with a self-closing element in the middle, for example an empty CEP tag followed by ENDERECO with text. It should check that CEP is "" and ENDERECO keeps its text. A second case puts a self-closing element as the final child, such as an empty EMAIL, and checks that the record is still emitted. The same two cases are needed for an address record, plus a self-closing HORARIO_ENTREGA_INI_1 that should give "". An open/close pair case should confirm that form is unchanged. The fixtures should give the numeric fields real values, since empty ones still throw.